The mass comparator certificate chapter that is built from already finished tests still uses the old names for the mass comparator test identifiers. Those identifiers now follow the naming of the certificate test activities, so this code probably no longer builds. That also holds up the industrial balance project and its new tests. The chapter should compile against the current identifiers and behave exactly as before. That means the same seven tests in the same order, the same mandatory flags, and an item only for a test that has a finished result.

The overload takes a dictionary of finished results keyed by `MassComparatorTest`. It checks seven keys one after another with `ContainsKey` and adds a workflow item for each key that is present. The two external repeatability tests, ABA and combined mandatory, get `true` for the mandatory flag. The optional ABA, optional combined, eccentricity, differential linearity and sensitivity tests get `false`. The comment already sets the contract: an empty dictionary gives an empty chapter, and a null one throws on the first `ContainsKey`. I want to keep all of that.

The problem is the names of the keys. The code still uses `ExternalMandatoryAbaTest`, `ExternalMandatoryCombinedTest`, `ExternalOptionalAbaTest`, `ExternalOptionalCombinedTest`, `ExternalEccentricityTest`, `ExternalLinearityTest` and `ExternalSensitivityTest`. The enum members now follow the activity types instead: `McExternalRepeatabilityAbaMandatory`, `McExternalRepeatabilityCombinedMandatory`, `McExternalRepeatabilityAbaOptional`, `McExternalRepeatabilityCombinedOptional`, `McEccentricity`, `McLinearityDifferential` and `McSensitivity`. The four repeatability names map one to one. The last three need care. Eccentricity goes with `McCertificateEccentricityTestActivity`, linearity with `McCertificateLinearityDifferentialTestActivity`, and sensitivity with `McCertificateSensitivityTestActivity`. Each new name lines up with the activity type it is passed beside, which makes a wrong pairing easy to spot.

I could add the old names back to the enum as aliases with the same values. That would compile without touching this file, but I don't want it. Duplicate enum values make `Enum.GetName` and any string round-trip of the dictionary keys ambiguous. They would also leave two spellings for the same test in a type used as a dictionary key. Updating the references keeps a single name for each test. Whoever fills `finishedResults` must use the same members, so I will check that the code producing the dictionary has also moved to the new names. It is probably a workflow or results store elsewhere in the project. A grep for the old member names across the solution will tell me what else still refers to them.

The `using PRIRONOR.Calralio.ComponentModel` directive looks unneeded here once this change is in. I believe nothing left in the file uses that namespace, but before I drop it I need to confirm that the other overload and the rest of the class don't rely on a type from it. If they do, the build will say so right away. Keeping an unused import is harmless but misleading, and it could have been the only reason the project references that namespace here.

I am leaving the behaviour itself alone. The order of the `if` blocks stays the same, so a chapter built from finished tests keeps the layout of the full overload, only with gaps. The mandatory flags stay attached to the same activities. The ownership of the empty and null cases stays as the comment describes. I am not adding a null guard: a null dictionary throwing is documented behaviour, and it is not this change's concern.

A test should pin this down in three cases. With all seven keys present, the chapter holds seven items in this order, with `true` on the first two and `false` on the rest. Each item should carry the result stored under its own key, so a swap between, say, linearity and sensitivity fails. With only some keys present, say eccentricity and one mandatory repeatability, exactly those items appear, still in relative order. With an empty dictionary, the chapter has no items. The new industrial balance tests exercise the device through the program harness, and they can only run once this project builds again.